The build-menu state in GameScript is per instance: the current action and build page, the indoor flag, edit mode, the building and painting-placement flags, the fade-done flag, the current house, the discovery levels and the structure upgrade EXP. Other scripts and save/load code need to read and set these without holding a GameScript reference, so this state should be shared at class level. The build menu must compile and behave exactly as it does today: selecting actions and options, page titles, the "I already built this!" check, and the wallpaper and flooring swaps.

Right now every read and write of this state in the build-menu code goes through the instance. SelectAction checks `this.doneFading` before it does anything and then sets `this.curBuildPage` and `this.curAction`. SelectBuildOption branches on `this.inEditMode`, `this.isIndoor`, `this.curAction` and `this.curBuildPage`. When an option starts placement, it sets `this.building` to true and `this.inEditMode` to false. RefreshBuildPanel chooses the page title and the offset `b` from the same fields, then reads `this.discoverLevel[i + b]` to show, check or hide each of the 40 slots. The reward roll near the end of the file reads `this.structureUpgradeEXP[50]`.

I am making these members static in the GameScript declarations. C# does not let a static member be reached through `this`, so each of those qualified uses stops compiling until the qualifier is dropped. The work in this file is therefore mechanical. Every `this.` in front of doneFading, curBuildPage, curAction, isIndoor, inEditMode, building, placingPainting, curHouse, discoverLevel and structureUpgradeEXP goes, including the ones used as indexers, such as `IndoorParentObj[curHouse]`, `wallpaper[curHouse]` and `bAction[curAction]`. Members that stay per instance keep their `this.` prefix: curBuildOption, curAudioCounter, lastSelectedAction, comingFromBottom, canPlaceTile, wallpaper, flooring and the UI references. I should not touch those.

Another option is to keep the fields on the instance and expose them through a singleton or accessors. That would leave this file as it is, but every outside caller would still need to locate the live GameScript first, which is the dependency I am trying to remove. Qualifying the statics explicitly as `GameScript.curAction` would also work. It adds noise inside the class, though, and bare names read the same as the surrounding code.

Static state brings edge cases. These values now outlive the component. If the scene reloads, flags such as doneFading, inEditMode, building and placingPainting keep whatever they held. Before, they came back at their field defaults on a fresh instance. Whatever initialises them at startup probably needs to reset them explicitly, and I need to check that. discoverLevel and structureUpgradeEXP are arrays, so whichever code allocates and loads them has to run before RefreshBuildPanel indexes up to `i + b` with b as high as 680. The comment already says the array needs at least 720 entries. If two GameScript instances ever existed, they would now share this state, so I should check that only one is ever alive.

Outside this file, the other partial parts of GameScript almost certainly use the same members with `this.` and need the same cleanup. Any script that reached these fields through a GameScript reference should switch to class access. The save data keeps curHouse, discoverLevel and structureUpgradeEXP, so the code that copies between the save data and GameScript should be checked to confirm it still targets the right members.

Tests should pin down the behaviour, not the syntax. With doneFading false, SelectAction must do nothing. Indoors with action 2 and page 0, choosing an option must set the wallpaper for the current house and call ChangeWallpaper with that value. On page 1 it does the same for flooring. Outdoors with action 4 on pages 0 and 1, an item whose discovery level is not 1 must produce "I already built this!". On page 2, options below 5 must skip that check. RefreshBuildPanel should set the expected titles and offsets for each action and page.